Updating a product value buy record checks only one of its dates against the current financial year. A record can be moved into or out of the year, or edited while dated outside it. Both the stored date and the new date must fall in the year, else the usual invalid-date error applies.

Before the update, the method calls BLLCommon.IsValidDateInCurrentFinancialYear only on productValueBuy.ProductValueBuyDate. If that fails, it returns the DateInvalidInThisCurrentFinancialYear_HasTwoParameters error with the year's start and end dates. tblProductValueBuy.ProductValueBuyDate is never checked, so one side of the date change goes unvalidated. The comment says the checked date is the stored one and not the new value assigned further down, but which object holds which date is probably worth confirming. Either way, one of the two is skipped.

I add a second call on tblProductValueBuy's date and join the two with OR. The same error code, parameters and early return then cover both cases. This seems better than a separate error, because callers and messages stay unchanged. I also rewrite the comment so it says both dates are checked. Tests should pin down four cases: both dates inside the year pass, old inside and new outside fails, old outside and new inside fails, and dates on the year's start and end boundaries pass.